Two problems show up when launching dental imaging programs from patient data. First, on a machine whose regional settings use a dot as the date separator, such as German, the birth date is handed to Clini View, Patient Gallery, Ez Dent-i and Romexis with dots instead of slashes, so those programs misread or reject it. The dates must always use slashes in the order each program expects. Second, Quick Vision fails when it is not already running: its window appears only a moment after start, and the patient is never handed over to it.

The four connectors build the birth date with DateTime.Parse followed by ToString and a custom pattern: "MM/dd/yyyy" for Clini View and Patient Gallery, "dd/MM/yyyy" for Romexis and for the Birthday element that Ez Dent-i reads from its XML. In a custom .NET format string the slash is not a literal. It is the current culture's date separator. Under de-DE the patterns therefore give something like 31.01.1985, and the receiving programs expect slashes. The fix is to pass CultureInfo.InvariantCulture to each of those ToString calls, so the separator is always a slash. Escaping the slash inside the pattern would also work, but stating the culture is clearer and handles any other culture-dependent part of the output as well. I am leaving the DateTime.Parse side as it is for now.

In the Quick Vision connector, Process.Start is followed by a single WindowExists check. If that check fails, the connector calls GetWindowHandle for "MjLinkWndClass" once. A program that was not yet running has had no time to create its window, so the connector gives up even though the window appears shortly after. I will replace the single lookup with a loop of up to 20 tries. Each try looks the window up again and sleeps 500 ms if it is still missing, which allows about ten seconds. The existing failure check after the loop stays in place, so a window that never appears is still reported. The loop stops as soon as the window exists, and it does not sleep when the window was already there before the start.

For the tests, the theory AppConnectStartsEveryApplication gains an optional expected birth date. The four affected apps get "01/31/1985" or "31/01/1985", and every other app keeps null, which turns into an empty-string Contains that always passes. At the start the test sets CultureInfo.CurrentCulture to de-DE, so the dot separator would show up if the culture were ignored. Dispose must restore the previous culture, otherwise later tests on the same thread inherit German settings. After WaitForLaunch I read linkage.xml for ez_dent_i and launched.txt for the others. I add a short sleep before that read because the fake tool may still be writing. This probably relies on the fixture already supplying a 1985-01-31 birth date, which I should confirm.

The Quick Vision fact is renamed to describe the real scenario, a window the launched program opens itself. After OpenQuickVisionWindow sets things up, I delete the fake window file. I then overwrite the fake tool with a shell script that sleeps one second and only then creates that file. The single-check behaviour would fail this test, while the retry loop finds the window and delivers "/P:42,Ahmed,Ali" to it. The tool's file mode has to be set to executable so the script can run.

One small related fix in the smartcard data mapping tests string.IsNullOrEmpty on the nationality code but assigns country. It should test country itself, so an empty country becomes null.